When the voice recording flow starts in a scene that has no GameObject named "MiniGame", it throws a null reference exception and recording never gets set up. It should fall back to game id -1 and continue, so the feature works outside a mini-game scene.

Right now the code calls GameObject.Find("MiniGame") and immediately calls GetComponent<MiniGameFrameWork.EduMiniGame>() on the result. If no object with that name exists, Find returns null and the GetComponent call throws. The next line already handles a null gameMinigame by passing -1 to voiceKids.InitDataVoiceKid, and the comment there says that is the intended fallback. In practice that branch can only be reached when the object exists but has no EduMiniGame component. A missing object crashes first, so InitDataVoiceKid is never called.

I'll keep the Find result in a local and only call GetComponent when that local isn't null. Otherwise gameMinigame becomes null and the existing -1 path takes over. This is smaller than adding a new lookup strategy, and it leaves the call and the 7 s timeout logic below untouched. A test should cover three cases: the "MiniGame" object is absent, it is present but has no EduMiniGame component, and it is present with the component. The first two should initialise with -1 without throwing, and the third should use GetGameID().